The dungeon quest tests no longer match how a returning player meets the infinite tower. The tutorial is meant to run only for new players, and the tests must start as a player past it. They must also clear the start screen with a real launch and tap, and skip the continue countdown when they die on purpose. The daily reward test should check a fresh player's first claim instead of a hand-made mid-week save. Two behaviours have no coverage yet. A quest finished before a continue must still be openable from the start banner. A shorter run later the same day must not replace the daily best.

Right now `EnterDungeon` launches, runs the optional setup, saves, clicks `Startgame.StartInfiniteTower` and waits 2.5 seconds. After that the tests act at once. `DieAt` moves the player up, hits the pit and waits. The gold chest ad test then presses Escape by hand to get past the continue countdown. None of this sets `FirstDailyChest`. `TutorialScript.Start` is about to turn itself off only once that flag is true, so every quest test would otherwise run inside the tutorial. I'll set `FirstDailyChest = true` before the setup callback runs, so a test can still override it.

Play has to begin the way a player begins it: a launch swipe, then a tap that clears the start screen, then a short wait. I'll put that in a small static `Play` helper and have `EnterDungeon` call it by default. The daily reward tests need the start screen still up so they can click `DailyRewardBoard.OpenBoard`. I'd rather have a `play: false` switch than repeat the launch in every test that plays. Anywhere a test returns to the bottom with `reset.BackToBottom`, the start screen comes back. That includes the continue-with-gold helper and the skip-timer test, and each of them needs another `Play` call before it dies again.

`DieAt` should press Escape itself, because nearly every caller wants to reach the game over and not the continue offer. Tests that need the continue panel can't use it. The continue test with one damage taken, and the new quest-before-continue test, will move the player and hit the pit inline instead. The gold chest test can drop its manual Escape and call `DieAt(100, 3f)`. `Job17` gets a longer wait, 4 seconds, to leave room for the launch and the skipped countdown. I'll also check that `AdvertScript` now finds the banner by its tag and no longer goes through `gameOverScript.banner`, since the banner wiring is changing.

With the hand-made save gone, the first daily reward test describes a new player. Day 0 reads "Today" and day 1 reads "Tomorrow". The claim shows "x50", gold ends at 50 and `DailyRewardNumber` becomes 1. After the claim, only `DailyGot0` is set. That is more honest than forging `DailyRewardNumber = 2` with stamps. The later test that starts on day 4 keeps its setup and just passes `play: false`.

The new scenario starts from `QuestUnderWay(6, 1, 50)`, a travel quest with 50 metres to go. The player climbs past that and falls, waits out the panel and continues with diamonds, then goes back to the bottom. The test should pin down four things. `StartTillChest` reads "Completed!". Tapping the banner opens a chest. The collected gold is one of the `StartQuestBanner` prices. `numberOfQuestCompleted` reaches 7. The edge case is that the completion happens before the continue, so a continued run must not lose it.

For the daily best, `Job17` will check that after a 300 metre run `DailyBestScore` is 300. A second run ending at 50 must still show "Best: 300" and must leave `BestStars` inactive. That rules out a shorter run the same day replacing the daily best or being celebrated as one.